A trial fight always ends as a win, even when its time runs out before it earns any stars: the player goes back to the city as if they had won, and LoseWindow never opens. A trial should show the result it actually reached, a loss when it ends with no stars and a win otherwise, so players can tell a failed trial from a cleared one. The saved last-result values are not needed.

Send_CommitTrialFight ignores what happened in the fight and calls Commit(true, score). Commit opens LoseWindow over the fight for a loss and returns to the city for a win, so a trial that times out is treated as a clear. The trial's stars live on the dungeon as NormalDungeon.starValue, which is 0 for a loss. It is protected today, so CombatMgr cannot read it. I will make it public and have the trial commit pass starValue > 0 as the win flag. The score the trial reports still goes through unchanged.

The score parameter could be read as the outcome instead, but it is a score and not a pass or fail signal. I would only be guessing at what value means a loss. The dungeon already tracks stars for this, so I read them. Commit also stores lastWin and lastScore. They are probably unused, and the class summary says results are kept "for the result windows", which no longer holds. I will drop both fields and update the summaries, but first I need to search the project to confirm nothing reads them.

The cast of Singleton<DungeonMgr>.Instance.CurDungeon to NormalDungeon assumes trials always run in a NormalDungeon and that CurDungeon is still set when the commit runs. A different dungeon type would throw, so I need to check how trials are started. A test should cover both paths: a trial ending with starValue 0 opens LoseWindow, and a trial with one or more stars returns to the city with its score logged.